Importing pictures into the affiliations list works against whatever rows were held in memory. Meanwhile the list ticks, renames and deletes affiliations through the thumbnails. An import can therefore build on a stale set of rows. Imports should start from the current saved state.

ImportPictures takes each file name, creates a row through CreateNewRow, and captions it with the file name minus its extension. Going by the summary, it then places the row after the current one, sets its image and an 80 by 80 thumbnail, and saves. It never refreshes the table first. The thumbnails let the user tick, rename and delete affiliations, and probably those edits reach storage without passing through this in-memory table. The import then positions and saves new rows against a stale copy. That can probably bring deleted rows back or overwrite renames.

The simplest fix is to call Load(False) at the top of ImportPictures so the rows are read anew before anything is inserted. I still need to confirm what the False argument controls. I also need to check whether reloading resets the "current" row the new ones are placed after, since placement depends on it. I'll update the summary to say the rows are re-read and why. A test should delete or rename an affiliation through the thumbnails, import a picture, and check that the deletion or rename survives while the new row appears with the right caption.